The main menu scene builder is harder to read than it should be and does more than it needs to. Its menu, options and reset buttons hand the builder a fixed English caption that the menu never asks for. The options window's link buttons reach the menu through an extra getter passed into the options builder. The logo cube and letters are given colliders by hand. I want the builder trimmed to what the menu actually needs, with identical behaviour: buttons still navigate, options links still reach the menu, and the logo can still be dragged and hovered.

Today the builder calls B.Button in two forms. Play, Library, Cards, Characters, Options, Save, Cancel and ResetProgress use the form that takes a caption string ("Play", "Library", "Reset" and so on). The rate and link buttons use the plain name-parent-action form. The caption form probably bakes a static text into each button. The main menu's strings are meant to come from Local.T, and Play.Look reports labels by name ("Title: …", "ExitLabel: …"), so a hard-coded English caption is at best noise and could surface in a look or in another language. I'm dropping the caption argument for these buttons and using the same form the rate buttons already use. The caption overload stays in B, because MapScene and HomeScene still call it for "Menu", "Library" and "Play", so nothing else needs to change.

Next is BuildOptions. It takes a System.Func<MainMenu> just so the RateGame, Feedback, Eula and Privacy buttons can call menu() lazily. The menu doesn't exist yet when options are built. At the end of Build the code already sets options.Menu = menu, so the OptionsWindow carries the reference itself. The closures can read o.Menu at click time instead of calling a getter, and the parameter and the lambda at the call site go away. Timing is the edge case to check. The lambdas capture o, not the value of o.Menu, so they see the menu assigned after construction exactly as the getter did. No click can happen before Build returns. The top-level buttons still capture the local menu variable, which is assigned later for the same reason the existing comment gives: the menu's Start must follow the windows' CloseOnStart.

The logo is the part to be careful with. The Cube and each letter (I, N, A1, M, A2, Z, E) get an explicit typeof(BoxCollider) in B.Go. I believe CubeLogo and LogoLetter probably declare the collider they need, so the explicit one is redundant, or with some helpers it even stacks a second collider. Before I remove it I need to confirm in those components, or in B.Go, that a collider still ends up on each object. The drag on the cube and the hover on the letters depend on a raycast hitting it. If neither adds one, the right fix is a RequireComponent on the component, not silently losing the collider. The Rigidbody on the cube stays as it is.

Once the caption overload is gone from this file, nothing here uses TextMeshPro, so the TMPro using can go. Text and the UI types still come from UnityEngine.UI.

The new MenuTests cover the behaviour this must keep. They click Play, Library, Cards, Characters and Options and expect the right scene or window. The rate prompt's Rate, Later and Never must still open the store link or set Rated as before. Escape must still close Options and then raise the quit window. Dragging Cube must spin it and count Spring into the meditation achievement. Hovering the letters in order must produce the easter-egg message. Together they confirm that button names, not captions, are what the clicks resolve. They also confirm that the logo objects still take pointer events.

One thing I'd still add is a test that clicks one of the options links, Eula or Feedback, to pin the move from the getter to o.Menu. The current tests reach RateGame only indirectly, through the prompt buttons, and those call menu directly rather than through OptionsWindow.